Deleting or updating a user's workflow link can fail without anyone knowing. The database error is only written to the log, so the caller carries on as if the workflow was removed or linked. Callers need to see these failures so they can report them or stop, rather than leave the record in an unknown state.

Today `LT_SYS_UserWorkflow_DELETE` and `LT_SYS_UserWorkflow_Update` run their command through `ExecuteDBCommandReader` and ignore the result. Any exception goes to `LogMessage` and is then dropped, so both methods return normally even when nothing was written. I'll add a bare `throw;` after logging. That keeps the log entry and the original stack trace, and it tells the caller without changing the void signatures. A bool return would also work, but every caller could quietly ignore it, which is the same problem again. Callers that don't expect exceptions here still need a look, since they now get one.

I'm also changing the shared helpers. `ExecuteDBCommandReader` disposes the reader before returning it, so anyone who actually reads from it gets a closed reader. I'll make it return the open reader. Non-query callers like these two must then move to `ExecuteDBCommand`, which will close the reader itself. Otherwise they would leak an open reader and its connection. The same switch applies to the other non-query call sites. Tests should check that a failing procedure throws out of both methods and is still logged, and that a successful call leaves no reader open.